The GL setup test that attaches a channel to recon event 401 is flaky. It assumes the row sits at a fixed spot on the first grid page, so any change in the number of earlier events breaks it. It should find the row wherever it lands.

Right now the test loads the GLS page, checks that "401 Visa Settlement" appears, and then fires the GridView1 command "v$4". That hard-codes row index 4 on the first page. So it only works when exactly four recon_events with a lower re_code come before 401. If another test or a seed script adds or removes events below 401, the click lands on the wrong row. If there are enough of them, 401 moves to a later page entirely. The Assert.Contains check is also only meaningful if 401 is on the page currently shown.

Instead of deleting other rows or pinning the data, I will count the recon_events with re_code < 401. The grid probably orders by re_code and pages in tens. With that count, I go to page count/10 + 1 when the count is 10 or more, then select row count % 10. This relies on that ordering and page size, which I should confirm in the page markup. It also relies on no other rows outranking 401 in the grid's sort. The assertions after that point stay as they are.